In the Layers tool, filling the layer mask sometimes fails. It happens after the user has opened a tool's luminosity tab from Masking, painted there, and pressed Back. The fill should go into the layer's own mask and raise MaskChanged. Instead, the drawing session begun for the tool's edit can still be open, so the fill lands in the wrong place or the change is not reported. Leaving a mask mode for Masking should end that drawing. A later fill from the Layers tool should then behave as it does on a fresh start.

Today BaseBrushManager keeps a set called MaskViews. It lists the views between which drawing is meant to carry on into the same mask, and Masking is in it. When a brush session finishes, the manager probably checks whether the module being entered is in MaskViews, and if so it leaves the drawing open. The flow in question runs like this. A luminosity tab is entered from Masking and its visit begins drawing into the tool's edit. ExitBrushModeAsync then returns to Masking, and FinishBrush sees Masking as the next view and treats it as just another mask view. The composer stays in a drawing session for the edit after the tool is closed.

The Layers tool's FillLayerMask then goes through MaskManager, which most likely looks at IsDrawingActive to decide whether it needs to begin drawing for the current layer. With the stale session still active, the fill is aimed at the old edit rather than the layer's own mask, or MaskChanged never fires for it. That is the bug a user hits.

The fix I want is to take Masking out of MaskViews. Masking is not a mask-drawing view in its own right. It is where the luminosity, colour range and smart selection tabs and a brush opened there are left to, and leaving for it should end drawing. Adding a special case to FinishBrush for the exit path would also work. But it would keep a set whose meaning is wrong, and anyone reading MaskViews would still think Masking shares a mask. I'll extend the summary comment on the set to explain why Masking is left out. Removing it does touch any flow that moves between Masking and a real mask view while expecting drawing to continue. I still need to check that those flows either begin drawing again or never relied on it. Separately, a filter view model's collapse path needs the FilterWithMask module handled the same way as extended tools mode, so leaving that view finishes first too.

The existing test wires a mocked IImageComposer to a real MiplComposer. It has to cover the luminosity visit first. That means the mock must report IsDrawingActive truthfully: a flag set in the BeginDrawingForLayer and BeginDrawingForEdit callbacks and cleared in FinishDrawing, with the getter returning it. Without that, the manager could never tell a leftover session from a fresh one, and the test would pass for the wrong reason. I'll keep the IImageComposerStorage mock in a local so that a BaseBrushManager can be built over the same storage and tools.

In the test, the steps are these. I navigate to Masking and then LuminosityMask, call BeginBrush, call ExitBrushModeAsync, and call FinishBrush with whatever module NavigationManager now reports. NavigationManager.Instance is shared state, so I'll capture the current module first and restore it in a finally block, to avoid leaking it into other tests. I'll set the tools' CurrentInstrument to the layer tool only after the visit. That way the visit probably runs as it would under a different tool, and the Layers tool becomes current only when it is opened.

Renaming the test to describe the luminosity-visit case makes its purpose clear. What it must pin down is that FillLayerMask after this sequence still raises MaskChanged. That only happens if the earlier FinishBrush actually ended drawing and the fill began its own session on the layer.